After the player base data is overwritten from another instance (for example, when a save is loaded), its patches and spots stop notifying it. Patch activation and items placed on or removed from spots are no longer handled. Event handling should keep working after such a copy, and handlers should never fire more than once.

The copy routine replaces this.patches and this.spots with the collections from other, but it never hooks this object's handlers onto those new Patch and Spot instances. Those objects carry only whatever subscriptions the other instance set up. So OnPatchActivated, SpotRemovedItem and SpotPlacedItem on this object are probably never called for them. AttachToSpotEvents already exists to subscribe to every spot. Calling it at the end of the copy, plus a similar loop over patches.Values for patchActivated, is the direct fix.

The risk is double subscription. The same spot objects may already be wired to this instance, or AttachToSpotEvents may run again elsewhere. I therefore unsubscribe before subscribing, in both the spot method and the patch loop. Removing a delegate that was never added does nothing, so this pattern is idempotent. The handlers on other stay attached. Whether that needs cleanup is worth a look.

A test should copy one instance into another, then activate a patch and place or remove an item. It should check that each handler fires exactly once, even when the copy or attach is repeated.